The M70001Operator_ section (the operator section: company, sole trader, mining equipment addresses, reason for submission) sits in the Ixrivo.Lorrara.Csr.CsrValidateGeneratred namespace. Its base class and every child editor still come from Ixrivo.Lorrara.Csr.CsrValidate. As a result, this section runs a different set of editor classes from the rest of the namespace's forms, which are being moved to the CsrValidateGeneratred editors. The section should be built entirely from the CsrValidateGeneratred editors so that its validation behaves the same as the other forms. Its captions, bindings, masks and rules must stay unchanged.

Today M70001Operator_ derives from CsrValidate.VxEditListTable_. It declares its fields as CsrValidate types: VxEditRecordTable_, VxEditFIASRmoWithChange_, VxEditRecord_, VxEditString_, VxEditFIO_, VxEditStringMask_ and VxEditCase_. The constructor instantiates those same CsrValidate classes. The class itself lives in CsrValidateGeneratred, so it is a CsrValidateGeneratred section assembled from CsrValidate parts. Other forms in the namespace, such as R11001_ and the payment-document form, are being switched to the CsrValidateGeneratred editors. One of them already creates a CsrValidateGeneratred.VxEditRecord_ for its group record. If I leave this section alone, it keeps running the old editor logic while its siblings run the new logic. That is the inconsistency I need to remove.

The fix is to change the fully qualified namespace in every type reference to CsrValidateGeneratred: the base class, all sixteen field declarations and every constructor call. Everything else stays as it is. That covers the FindControl lookups, the parent arguments, the Controls.Add registrations and every object-initializer value, including CSRRecordName "IPObj", the ИНН mask "nnnnnnnnnn" and the CanBeEmpty flags. I am deliberately not dropping the qualification and relying on a using directive. If both namespaces are imported and define the same class names, a bare name becomes hard to read. Explicit qualification states the intent on every line and matches how the neighbouring forms are written. I am also not adding wrappers or adapters. The CsrValidateGeneratred classes are meant to be direct replacements, so a plain retarget is the smallest change.

The main risk is compile-level and semantic compatibility. Each CsrValidateGeneratred editor must accept the same constructor shape: a control from FindControl plus a parent. Passing `this`, or vxEditRecordTable1 as the parent of the address editor, only works if the new base class and the new table type still fit the expected parent type. Probably that is the shared Validator base, but I need to confirm it. Every property set in the initializers must also exist on the new types. That includes Colapsable, Colapsed, CSRCaptionPointSkip, CSRAutoIncrementField, Mask and CSRRecordFieldName. The same goes for whatever the ShowIzm setter and this_ValidateCSR touch further down.

I am leaving the null handling alone. In the chained lookups, such as the nested FindControl under vxEditRecord6 or vxEditRecordTable1, the conditional access short-circuits the whole chain when control is null. Every child then receives null, as the existing comment says. The address editor stays registered with the table rather than with the section, so it is still validated once per AdrObj row. The reason block vxEditRecord8 still starts hidden until ShowIzm is set to true.

Outside this class, the remaining forms in CsrValidateGeneratred need the same retargeting. Any unqualified references deserve a check. Inside the CsrValidateGeneratred namespace, C# probably resolves a bare name such as VxEditRecord_ to the CsrValidateGeneratred class before it looks at a using-imported CsrValidate one. That is what I want, but it is worth confirming. Callers that cast this section's fields to CsrValidate types would also break, so I still need to look for those.

A test should construct M70001Operator_ with a null control and check several things. No exception is thrown. The base type and each child field are CsrValidateGeneratred types. vxEditFIASRmoWithChange1 is registered in vxEditRecordTable1.Controls and not in the section's Controls. The two operator records and vxEditRecord8 are in the section's Controls. Behaviour should be checked too. Filling both the company record and the sole-trader record, or neither, should still fail the exactly-one rule. Reason codes 2 and 3 should still show the existing-object text, and the masks should reject an ИНН of the wrong length.